The customer search routine keeps the joined name text in a local variable called `XXX`. That is a placeholder name that says nothing about what the variable holds, so anyone reading or maintaining the search loop has to work out its meaning from context. Please give it a name that describes its contents. Search behaviour and the results list must stay exactly as they are.

In the search loop, `XXX` holds the customer record's GivenNames, Surname and Company. Each is trimmed and they are joined with single spaces, then the whole string is trimmed again. `IndexOf` with `CurrentCultureIgnoreCase` looks for `SearchText` in it. On a match, the same string goes into the result row's second column, between the ID and the Barcode. Nothing is wrong with the logic. The only problem is that the name hides the purpose. I'll call it `CustomerName` because it is the displayed name text. The company is part of it, but a longer name such as `SearchableNameAndCompany` would add noise for little gain. The existing comment above the assignment already explains that the company is included.

This is a pure rename within the method. The declaration, both assignments, the `IndexOf` call and the `SubItems.Add` all need to use the new name, and nothing else can change. I should check that no other `CustomerName` identifier is in scope in the enclosing class, such as a field or property, so I don't shadow one. No new test is needed. Any existing search tests should still pass unchanged, with the same matches and the same column text.